Nothing checks today that an event entered from the settings screen actually reaches the generated PDFs. We need assurance that such an event is printed in both the calendar PDF and the schedule PDF, and that it disappears from each once its category is switched off in that mode. Category visibility is what users rely on to keep private or seasonal entries off a printout. The current script-only check belongs with the listener tests, which open every panel in both modes against the running program.

The current test in this class pulls the inline script out of GenerateSendHtml.GenIndex(), writes it to a file with a stub window and document, and runs node twice: once with --check and once to call generate_event_table(). That only shows the script parses and loads with the panel closed. The listener tests are taking over page checking: they fetch /index.html from the started program, including a note containing </script> and a newline, and run page-check.js over it. So this slot can test event behaviour end to end. It also no longer needs System.Diagnostics, but it does need System.Linq.

The new test enters one event the way the screen does, by sending event_edit_btn_clk for 12 May 2032 with the title 花見の会 and a category field of 2. Then, for karenda_gen and schedule_gen, it sends the mode's own category array (_event_set_category_chk_ary or _schl_event_set_category_chk_ary) with the value 0 and then 1 at index 1. The category field's numbering is probably 1-based against a 0-based index, and I still need to confirm that. The event date must fall inside what both generators print, so I set PdfParam to one month, 2032/5, and Schl_PdfParam to year 2032, month 5, one month, sheet term 0.

Each send should produce exactly one new file in ./pdf. I find it by diffing the directory listing before and after, and use Single() so a missing PDF or an extra one fails loudly. I read the text with CalendarPdfTests.Run, which must become internal, and pdftotext. The assertion ties the title's presence to the flag in both directions, so it catches the event leaking through when hidden as well as going missing when shown.